The desktop AR viewer's camera rig that the host builds in code holds only the Vuforia camera. It has no AR panel, so a desktop AR user who enters a world with a machine has no line info area, no info area for the machine's bubbles, no toolbar label, and no role mode or language toggles. The machine panel tests get by with a hand-built AR panel of their own. The rig should carry a complete, wired AR panel so the real prefab works and can be tested. Changing the language while no bubble is open must also stop failing on the hidden toolbar.

Right now `CameraAR` makes a single node, "ActorCameraAR", with `Camera`, `VuforiaBehaviour` and `VuforiaFocusMode`, tagged MainCamera, and nothing under it. `PanelARController` expects `panelInfosLigne`, `panelInfosAR`, `panelInfosARToolbar`, the four mode toggles, the language toggle group and the three language toggles. Without these, a desktop AR viewer has no place for the bubbles to open. The machine panel tests cover this by building their own "PanelAR" under an "ARCamera" and putting the mode and language toggles inside the toolbar, which is not the real rig.

I'll add a "PanelAR" child with a Canvas and the controller, then build PanelInfosLigne, PanelInfosAR with its Toolbar and a Label text, a "Modes" group and a "Languages" group. A small `ARToggle` helper makes each toggle with a Label, sets its initial state and group, and, when a handler name is given, adds a persistent listener to the panel's handler. The mode toggles go to `OnToggleModeRegleur`, `OnToggleModeMaintenance`, `OnToggleModeLogistique` and `OnToggleModeQualite`, with setter on at start. The language toggles get no handler and start with English on, because the controller probably handles them through `ToggleGroupLanguage`. I still need to check that.

I'm placing the toggles directly under the panel, beside their group, and not in the toolbar the way the tests did. Every mode handler sets the toolbar inactive, so toggles inside it would disappear with it. Keeping them out also leaves the Label as the toolbar's only Text.

That hidden toolbar is also the edge case that matters most. The mode handlers and the language relabel branch on `ModeState` call `panelInfosARToolbar.GetComponentInChildren<Text>()`. On an inactive toolbar that skips inactive children and finds nothing, so a language change with no bubble open fails. Those calls need `includeInactive` set to true. The header comment of this file should also mention the AR panel.

On the test side, the machine scene should instantiate `Resources.Load("Actors/ActorCameraAR")` after `Scenes.Register()` for DesktopAR and use a plain MainCamera otherwise, and the hand-built AR panel should go. A new test should pin two things down. First, a language change with no bubble open relabels the hidden toolbar's label in the current mode. Second, a machine's bubbles open inside the rig's PanelInfosAR while the toolbar is inactive, as the existing AR assertions on `panelInfosARToolbar.activeSelf` expect.